In DriveSceneFallout's OnGUI-style drawing code, the local flag that records whether the player uses a gamepad is called `ugp`. That name is opaque and hard to read next to the gamepad-specific drawing branch. It should get a self-describing name, with behaviour left exactly as it is.

The flag is set from PlayerPrefs.GetInt("USINGGAMEPAD") == 1. It then decides whether the pause screen draws the AButton texture at the rect starting at 160 and currentPosition + 10. In that gamepad branch the cInput buttons also trigger, not only clicks. The abbreviation `ugp` forces a reader to work backwards from the PlayerPrefs key to see what it means. I'll rename it to `usingGamepad`, which matches the key and reads naturally in the if statement. Another option would be calling PlayerPrefs inline at each use, but one well-named local keeps a single read per draw and keeps the condition short.

This is a pure rename of a local variable, so nothing outside the method is affected. The same kind of cleanup is going on elsewhere, for example `lighty` becoming `bolt` in lightningStrike. I still need to check the rest of this method for any other uses of `ugp` so none is missed and the build still compiles. No behaviour changes. A test, if any, would only confirm that the gamepad and mouse paths draw the same as before for both stored values of USINGGAMEPAD.